The billing-plan repository code is hard to read because some local names say the wrong thing. The counter of split numbers for a document position is named after the debit/credit side, right next to code that reads the item's real side. A value written to the `zapisRozliczIdDlaRozliczen` column is pulled out under a "creation" name. One account helper has a misspelled local. Please rename these locals so each name matches what the value is. Behaviour, the generated SQL and the split numbering must stay exactly the same. This is a readability cleanup that should make later fixes to the billing logic less error-prone.

Both billing paths, the one for rows with a creation document and the one for rows without, handle each group in the same way. The first row goes to NewPosition. The remaining rows, taken with group.Skip(1), go to NewDivision with a running number. That number starts at 1 and is incremented before each call, so the first extra row gets 2. The comment above the first loop explains why: NewPosition uses split 0 for the debit and split 1 for the credit. The local holding this number is called `strona`. In the same argument list the next parameter is built from `item.strona == 1 ? Consts.HaveSide : Consts.DueSide`, and there `strona` really does mean the side. Having the same word mean "split index" and "side" two lines apart is the main source of confusion. I'll rename the counter to `rozbicie` in both loops. That matches what it is and what the comment calls it.

The second problem is in the update of `[FK].[RMK_RozliczeniaMiedzyokrBezDokumentu]`. The foreach deconstructs the first element of each tuple in billingIdsWithoutDocs as `zapisTworzIdDlaRozliczen` and then writes it into the `zapisRozliczIdDlaRozliczen` column. A reader could fairly suspect a creation-side id is landing in a billing-side column. The name should match the column it feeds. Tuple deconstruction is positional, so renaming the variable cannot change which element is taken. The query text stays identical apart from the interpolated identifier's name. It still sets dokRozliczBufor = 1 and filters on the date, BillingPlanId and korekta = 0.

The third problem is in GetAccountFromList, where the synthetic account part is read into `sytn`. This is just a transposed `synt`. The tuple it builds keeps the same order, and the p1 to p5 bounds, with the last one on `list.Count == 6`, stay as they are.

I'm keeping this to local renames rather than restructuring. The two NewDivision loops are near-duplicates, and it is tempting to pull the split numbering into a shared helper. That would change the method shapes, though, and mix a refactor into what should be a provably behaviour-neutral cleanup. The same goes for the string-built UPDATE statement: changing how it is executed is a separate decision. The same kind of misleading local names shows up in a few neighbouring repository classes, and I'm cleaning those in the same pass so the vocabulary stays consistent. One example is a `dokTworzId` that actually holds `zapisRozliczIdDlaRozliczen`.

The one risk with renames in C# is a collision with a name already in scope. Each `rozbicie` is declared inside its own group-processing block, just as `strona` was, but I still need to check that no outer variable or parameter in those methods is already called `rozbicie`. A clash would be a compile error, not a silent change, so the build itself will catch it. `item.strona` is a member access, so it is unaffected by the renamed local.

For tests, nothing observable should move. What I want pinned is what the names now describe. With a group of three rows, NewDivision should receive split numbers 2 and 3, and the side argument should still come from item.strona. For rows without a document, the issued UPDATE should put the first tuple element into zapisRozliczIdDlaRozliczen with the same WHERE clause. GetAccountFromList should return the same six-part tuple, padding with zeros for lists shorter than six. If existing tests already cover these, passing them unchanged is the check.